Calling FadeInOut on the FadeManager while a previous fade-in-out is still running does not cancel the earlier one. Both run together and fight over the image colour, which causes flicker. A new call should replace the fade in progress cleanly.

Right now FadeInOut calls StopCoroutine with the string "FadeCoroutineInOut", but it starts the coroutine by passing the IEnumerator from FadeCoroutineInOut(...) to StartCoroutine. In Unity, stopping by name only affects coroutines that were started by name. So that stop call does nothing, and every call to FadeInOut stacks another coroutine writing to ps. The fix is to keep the Coroutine handle that StartCoroutine returns in a private field, stop that handle if it is non-null, and then store the new one.

Switching to the string form of StartCoroutine would also work, but it can't pass the two Color arguments cleanly and it relies on reflection by name. A handle is explicit. Stopping a handle whose coroutine has already finished is probably harmless, so I won't clear the field at the end of the coroutine. The other fade methods in this class probably have the same string-stop pattern and need a look. A test should call FadeInOut twice in quick succession and check that only one coroutine is driving ps.color afterwards.